In the level-select script, the field that holds the saved per-level selection string is called "Temporary". The name says nothing about what it holds, so the unlock logic is hard to read. Give it a name that describes its contents, and keep the behaviour exactly as it is.

Right now SelectedLevel keeps a string field named Temporary. It is filled from PlayerPrefs under the key StaticVariables.sv_LevelSelectionArray. It is then indexed at CurrentLevel - 1 to get the character for this level, one character per level. The name suggests a throwaway value. That hides the fact that this is the persisted level-selection string, which the unlock check depends on.

The change is to rename the field to levelSelectionArray so it matches the PlayerPrefs key it comes from. I'll also update the two uses in the setup code: the assignment and the character lookup. I could make it a local variable instead, because those two uses sit together. But I don't know yet whether other methods in the class read the field, so I'll keep it a field and check for any other uses of Temporary before renaming.

This is a pure rename. Indexing, the iprefLevels comparison and the out-of-range risk when the string is shorter than CurrentLevel all stay as they are. There is no new behaviour for a test to cover beyond the class still compiling and unlocking levels as before.